The feature tests reach for UI helpers in several different ways. Some call static helpers on `FeatureSteps`, some call them on `ProgramHarness`, and some pass the harness around where it isn't needed. Steps such as reading the current form and pressing a view's button should live in one shared place. That keeps the tests consistent and easier to maintain.

In this test I set text fields by casting elements of `FeatureSteps.Form()`, inside a `ProgramHarness.Ui` call, and then save with `FeatureSteps.Press(GardeNoListView.Instance, 0)`. The sibling feature tests do the same and also use `FeatureSteps.Tap` and `FeatureSteps.Bar`. So there are two homes for generic harness helpers. `FeatureSteps` should probably keep only feature-specific steps like `StartFeature` and `Measure`. I'm moving the generic UI actions onto `ProgramHarness`: `CurrentForm`, `Press`, `TapFeatureRow` and a generic `Field<T>`. I'm not adding more wrappers to `FeatureSteps`.

In this file the edit is mechanical. Form access goes through `ProgramHarness.CurrentForm()` and the save press goes through `ProgramHarness.Press`. The assertions on the `.ike` file under "Poles Save" stay the same.

Elsewhere, the `ReviewTests` helpers `Feature` and `TapHome` drop the harness argument. Other call sites that still use the old `FeatureSteps` helpers need a look. Behaviour must not change, so the existing tests must still pass.